The per-sheet layered stores (pivots, cell styles, cell fills, borders, links, tags, bindings and the like) expose their cell, row and column layers, default value, resolve-by-position lookup and row/column shift operations only under one- or three-letter member names. Range code and the style import paths are hard to read and easy to get wrong: a slip between the row and column layers compiles silently. We want these members to read as what they are, with no change in behaviour. While touching the range code, the subtotal label lookup should take its culture through the culture object's own member rather than a cast.

Right now the range code reaches into each layered store through opaque members. For a whole-row selection (kind is Row and ColumnCount equals MaxColumns) it uses `f`. For a whole-column selection (kind is Column and RowCount equals MaxRows) it uses `g`. Anything else goes to `e`, or to `a(row, column, flag)` when it only needs the effective value at the anchor cell. The same pattern repeats for Pivots, CellStyles, CellFills, CellLinks, Bindings and Tags2, and IgnoredErrorType goes through `Borders.e`. Other files call `aoq` when rows are removed, `aos` when cells are inserted, and `d` for the store's default. Every caller has to remember which letter means which layer.

That is the real problem, not a bug in any one line. The getter and setter pairs in this file are symmetric: read row-wide from one layer, write row-wide to the same layer. Nothing stops someone from reading `f` and writing `g`, and the names give a reviewer no clue. The import code that sorts named styles by StyleScope into cell, row and column layers has the same hazard. So I am giving the members role names on the store type itself. The cell layer becomes Cells, the row layer Rows, the column layer Columns and the default DefaultValue. The position lookup becomes ResolveValue, the row-removal shift RemoveRowSpans and the cell insertion shift InsertCells. Then I update every caller.

I am keeping the scope narrow on purpose. Inner members such as `b` (the range-wide read), `c` (the underlying run list), `aq`, `aol` and `Add` keep their current names. Renaming them too would drag in every layer type's users and make this harder to check, and the outer rename already removes the layer ambiguity that matters. I am also not folding the repeated whole-row/whole-column/cell branching into a helper here. That would change structure, and this should be a pure rename that the compiler can verify.

The subtotal setup currently passes `(CultureInfo)culture` to each ResourceStrings lookup. I plan to pass `culture.cc` instead, for all eleven consolidation functions. Before relying on it, I still need to check that `cc` yields the same CultureInfo the cast produced today, so the localized subtotal and grand-total labels do not shift. The SUBTOTAL function codes, "1" through "11", stay exactly as they are.

Since this is a rename across a whole project, the compiler catches most missed callers. The risk is a collision: the store type or one of its bases may already have a member called Cells, Rows, Columns or DefaultValue, and that needs a look before I commit to the names. Callers outside this file that I know of include the row-removal and insert-cells sequences on the sheet core, the named-style import loops, and the style-merge code that reads `CellStyles.d` and `CellFills.g.c`. Those must move in the same step. Any reflection or serialization that looks members up by string name would not be caught by the build, so I should search for it.

Tests should pin down behaviour, not names. Setting and reading a style, link, pivot or binding path on a full row, a full column and an ordinary block should still land in and come back from the matching layer. Pivot-related FindCells should return the same ranges as before. IgnoredErrorType set to None should still clear the flags. Deleting rows and inserting cells should keep every store aligned with the cell data. Subtotal labels should come out the same under a non-default culture.